The freight forwarder storage voucher screen cannot be used reliably. It should soon open from the main menu, and it fails in several ways there. Its data objects need working database connections as soon as the form opens. Selected storage rows whose vouchered value is empty are skipped when grouping by container agent. Printing records the user in the wrong column. Choosing the Consignee option builds an unusable query. The screen should load, list and print correctly for every trader type, and it should record who printed the voucher.

The form is about to become reachable from a new Voucher menu on MainForm, so it has to stand on its own. Today frmFAStorageVoucher_Load goes straight to setting the radio buttons and calling LoaduCmbTraderType("FA"). Nothing in it gives connections to StorageSqlObj's RefSQLObj, MainSQLObj or GatewaySQLObj. I'll set them first in Load: the ref-table connection from a new Sql.RefTableSql, the main one from StorageSql, and the gateway one from a new Sql.LocationSql. Doing it before anything queries is what matters. I should still check that nothing the constructor runs hits these objects before Load.

The grouping path filters StorageSql.ds.Tables["Storage"] with "vouchered = 'False'". In a DataTable expression a null never equals 'False', so selected rows that were never vouchered drop out. I'll change the filter so that null also counts as not vouchered, keeping the Select = 'True' condition as it is. The print path sets voucherPrinted and vouPrintedOn, but it writes the user id into voucherBy. That column belongs to the voucher step, not the print step, so it should be vouPrintedBy. The report-side storage voucher form has the same slip and gets the same fix, so both screens agree on the column. I'd still confirm that vouPrintedBy exists in the Storage table and in its update command.

The query builder is the worst case. For rbFAgent and rbShipper it appends a left outer join to REF_TRADER_PROFILE, keyed on contAgent with container_agent = '1', or on operator with box_operator = '1'. The consignee branch instead assigns a fresh "select ... s.operator as contAgent, " to sqlText. That throws away the statement built so far, and the tariff join plus WHERE that follow are then attached to a select with no FROM. The fix follows the sibling branches. It appends a join on s.operator, and since this form deals with freight forwarders, it filters on the ff flag. I'm not restructuring the builder. That keeps the change small and in step with the other two options. The UltraWinToolbars using is unused, so it can go.

Tests should cover these cases. Opening the form from the menu loads data without connection errors. Selected rows with a null vouchered value appear in the agent grouping. Printing fills vouPrintedBy and leaves voucherBy alone. The consignee option produces a query that runs and joins on the operator's ff profile.